When a channel-map update fails partway (an unknown op, a modify of a channel not in the map, an empty or "Fail" response, or a failed final map write), the method sets the error flag and returns with the serial port still open. The port should be closed on every exit, so a failed update doesn't leave the device unusable for the next command.

Right now only the success path reaches ClosePort. Every early exit just sets m_errFlag and returns. That covers the unknown-op or unknown-channel branch, each step whose m_response is empty or contains "Fail", and the final map write. The comment there even says the port is left open. The last case is worse, because the local map has already been changed when the write fails. Whatever talks to the unit next probably finds the port still held. I'm adding a ClosePort call before each of those returns. A try/finally would be tidier. But the method's structure already has explicit returns and a closing call at the end, and putting ClosePort at each exit keeps the behaviour obvious without reshaping the flow.

In the same pass I'm also closing the port in SerialThread.Start's catch block. I'm putting the m_rxStr append in ReadExisting under m_lockObj too, so it can't overlap with the clear in WriteLine. Tests should feed a "Fail" response at each step, and an unknown op, and then check that the error flag is set and the port is closed. The local-map mismatch after a failed write stays as it is. I'll note it in the comment rather than treat it as intended.